The settings dialog's "max static load shapefile size" field shows and accepts raw bytes, even though users think of the limit in megabytes. They see a huge byte count, and entering a small value like 50 sets a limit of 50 bytes. The field should be in megabytes, and saving should still store a byte value on the loader.

Right now LoadFromScene copies ShapeFileLayerLoader.ShapeFileMaxStaticLoadSizeBytes straight into MaxStaticLoadShapeFileSize, and SaveToScene copies it back unchanged, so the editor works in bytes. The fix is to convert both ways, the same way DrawTimeLimit is already handled with a divide-by-1000 pair. I'm using decimal megabytes (1000 × 1000) rather than 1024 × 1024 so that round numbers the user types stay round. On load I divide and cast to int. The property is probably an int, and this cast truncates, so a byte limit that isn't a whole number of megabytes gets rounded down when the dialog opens and saves.

On save I multiply MaxStaticLoadShapeFileSize by 1000 * 1000. That is int arithmetic, so values above about 2147 MB probably overflow before the assignment. I still need to check the type of ShapeFileMaxStaticLoadSizeBytes and whether the UI caps the range. A test should pin down that saving 5 stores 5,000,000 bytes, that loading 5,000,000 shows 5, and that a non-whole byte value rounds down on load.